On the folder comparison form, the two panels holding the folder count and the two holding the file count have each other's names. The panel named for directories holds the "Files" label and result box, and the one named for files holds the "Folders" ones, for both the first and second folder. Nothing looks wrong on screen, but anyone working on the form, in the designer or in code, is misled about which panel is which. Each panel's name should match what it contains, and the form must look and behave exactly as it does now.

The designer code creates two panels per side for the count display, and their names are crossed. `pnlDirectoriesOne` gets `txtFilesResultOne` and `lblFilesOne`, sits at (131, 3) and goes into column 1 of `tableLayoutPanel3`. `pnlFilesOne` gets `lblDirectoriesOne` and `txtDirectoriesResultOne` (the "Folders:" label), sits at (3, 3) and goes into column 0. The second side has the same crossing: `pnlDirectoriesTwo` holds the file controls in column 3, and `pnlFilesTwo` holds the folder controls in column 2. The screen is correct. Folders come first and files second on each side. Only the names are wrong.

The cause is a naming slip, not a layout bug. So I don't want to move any controls between panels, because that would swap folders and files on screen. I'll rename instead. Each panel keeps its children, location, size, dock style, border and TabIndex (21 and 22 on the first side, 23 and 24 on the second). Only its field name and its `Name` string change. The panel at column 0 holding the folder controls becomes `pnlDirectoriesOne`, and the one at column 1 holding the file controls becomes `pnlFilesOne`. The second side works the same way.

Since the names already exist and are only being swapped, the rename has to be consistent across every place the designer file uses them. That covers the constructor calls, the SuspendLayout and ResumeLayout/PerformLayout pairs, the property blocks with their comment headers, the `tableLayoutPanel3.Controls.Add` calls, and the field declarations. In the `Controls.Add` calls, the cell coordinates stay exactly where they are and only the panel reference changes. That is what keeps the visual result identical. The order of creation, suspend and resume calls stays the same, so it has no effect on layout. The field declarations will still sit next to the other panel's text boxes, which is odd but harmless.

The biggest risk is outside this file. Both names exist before and after the change, so any code-behind that refers to `pnlFilesOne`, `pnlDirectoriesOne` or the "Two" pair will still compile. It will silently point at the other panel. I need to search the rest of the project, including the form's code-behind and anything around `MainForm_Load` or the timer handler, for these identifiers and swap them too. Otherwise the rename turns a harmless naming slip into a real behaviour swap. The same applies to lookups by the `Name` string, for example `Controls.Find` or `Controls["..."]`, and to any resource file entries keyed by control name. Those probably don't exist for plain panels, but they still need a look.

The designer also regenerates this code itself. After editing by hand, I should reopen the form in the designer and confirm it loads cleanly. The document outline should then show the folder controls under the directories panel and the file controls under the files panel. The designer may re-serialize the file in its own order, which is fine as long as the properties stay the same.

A test should check two things. First, for each side, `pnlDirectoriesOne`/`pnlDirectoriesTwo` contains the directories label and result box, and `pnlFilesOne`/`pnlFilesTwo` contains the files ones. Second, each panel's `Name` matches its field. It should also pin down that nothing visual moved: the directories panels sit in columns 0 and 2 of `tableLayoutPanel3` and the files panels in columns 1 and 3, with TabIndex values unchanged. A quick manual check, comparing two folders and seeing that the folder and file counts still land in the right boxes, covers the code-behind risk.